When a user opens a dossier through the support-code route (Ctrl+Enter, used when the dossier has an inconsistency code) and the code is accepted, the selection dialog still returns no dossier. The dossier should open as it does after a correct password. A plain cancel, and any attempt where the support code was rejected, must still return nothing. Without this, the only way into a dossier flagged as inconsistent does not work.

Right now ShowModal calls ShowDialog(dossierId) and returns Module.EntiteChoixEntrepriseRetour in two cases. The first is an OK result, which comes from the password path. The second is an Ignore result while _apresBellatroCodeValide is true. The support-code path, though, closes the dialog with Cancel and not Ignore. So the second case never matches, and an accepted code ends in null. The condition tests the wrong result value. The field's summary comment and the comment in the reset branch name Ignore too.

I am changing the accepted value from Ignore to Cancel and keeping the flag as the guard. I could make the support path close with Ignore instead. But Cancel is what that path produces now, and the flag is already what separates "cancel after an accepted code" from a plain cancel. So the check in ShowModal is the smaller and clearer place to fix it. The flag is set only by the Ctrl+Enter path and is reset to false in the branch where the code is not accepted. A stale true value therefore cannot let a later Cancel through. I also need to update the field's summary and the reset comment so they say Cancel.

One edge case: the code is accepted but the dossier load then fails. The flag is still true, so the method returns whatever EntiteChoixEntrepriseRetour holds. That is probably set only when the load succeeds, so the result would be null, but I still need to check this in the module. Tests should cover four cases. An accepted code followed by Cancel returns the dossier. A plain Cancel with no code returns null. A rejected code followed by Cancel returns null. Ignore no longer opens the dossier.